The camera transition script for the mode-select screen reads awkwardly. Every transform access is written as `base.transform`, the component is disabled through `base.enabled`, and every `SetActive` call spells out the argument name as `value: true` or `value: false`. This clutters a file that is already very repetitive and makes it look unlike ordinary Unity C#. I want the script to read like normal hand-written Unity code, with the same behaviour in every mode: the same camera movement, button hiding, loading overlay and scene loads. It should be easier to read and review later.

The script drives the camera once a mode is picked. Each mode flag (`jmp`, `fli`, `ryn`, `spy`, `zig`, `rek`) moves the camera toward its target with `Vector3.MoveTowards` at 25 units per second. Most modes also turn it with `Quaternion.RotateTowards`. Each counts `timego` down and hides `levoBtn` and `pravoBtn` on every frame. With no mode chosen, the camera only turns toward one of two resting angles, depending on `cam_sprava`. When `timego` drops below zero, a level loads and the component switches itself off so `Update` stops loading again. The `Go*` methods set their flag and hide all six mode buttons. `GoGS` loads level 5 and shows `Loads`.

Nothing here is broken. The issue is noise. `base.transform` and `base.enabled` name the inherited `Component` and `Behaviour` members explicitly, though plain `transform` and `enabled` mean the same thing inside a `MonoBehaviour`. The named argument `value:` on `SetActive` is legal, since that is the parameter's name, but no one writes it that way. It adds a token to dozens of lines that already repeat each other. Dropping both spellings makes the file match the rest of a typical Unity project and shortens the hot loop in `Update` without changing what it compiles to.

I am keeping this purely a syntax cleanup. The code invites bigger changes. The six `Go*` methods are identical apart from the flag they set and could share a helper. The six branches in `Update` differ only in target position, target rotation and turn speed, apart from `ryn` not turning at all, so they could be driven by data. `transform` could be cached in a field. `Application.LoadLevel` is also an old API. Each of these would change structure or behaviour in ways a reviewer would have to reason about. Mixing them into a mechanical rename would hide any real difference among dozens of trivial ones. Those can come later as separate, focused changes.

The one point to verify is name resolution. Removing `base.` is only a no-op if the class declares no field, property or local called `transform` or `enabled`. If it did, the unqualified name would bind to that member and not the inherited one. I still need to check the top of the class for such a member before relying on this. The same goes for any nested scope in `Update` that might declare a local with either name. For `SetActive`, positional and named forms of a single `bool` argument are equivalent, so there is no overload concern.

Nothing outside this file should need to change. The public `Go*` methods keep their names and signatures, so button `OnClick` bindings in the scene still resolve. The serialized fields are untouched, so inspector references stay intact. The comments about the 25 units per second speed, the 130° and 40° turn rates, and the roughly 1.3 s and 1.5 s overlay and load timings still describe the code. The speeds and the countdown logic are not being edited.

A test for this should pin down that behaviour is identical before and after. In a play-mode check, calling one of the `Go*` methods should hide all six mode buttons. On each later frame, `levoBtn` and `pravoBtn` should stay inactive. The camera should move toward the matching target at the stated speed. `Loads` should become active as the countdown nears its end. Once `timego` goes negative, the component's `enabled` should read false, so the load happens only once. Beyond that, a clean compile with no new warnings is the main signal that the names still resolve to the inherited members.